The wireless server update importer reads each line's second and third fields as a patch version and a language code. The update list actually holds a build type and an "update from" version there. Updates should be checked for existence and stored using these correct meanings.

The loop splits each line and skips it if there are fewer than 3 parts. It takes parts[0] as the version, parts[1] as patchVersion and parts[2] as langcode, then passes them to DoesWirelessServerUpdatealreadyExist and AddWirelessServerUpdate. The positions are correct, but the names describe the wrong data. The second field is a build type and the third is the version an update upgrades from. That mismatch probably also runs through the data access layer's parameters and columns. Left as is, anyone maintaining the duplicate check or the stored rows would misread what is being compared.

I'm renaming the locals to buildType and updateFromVersion, keeping the same indices and call order. The argument positions don't shift, so behaviour in this file is unchanged. The DAL method signatures and any schema naming still need a look so they match. A test should feed a line with version, build type and from-version, then confirm the existence check and the insert receive them in that order. It should also confirm that two entries differing only by from-version are treated as distinct.